When the player sends a playlist update to its displays and one datasource change has no identifier, the display's update handling fails. The ICS clip's data source is an example: with the seed's feeds at 127.0.0.1:5080 out of reach, it reaches the displays without an identifier. After that failure, later playlist changes signalled from the server are apparently never stored by the player. The test currently renames the seeded playlist once, so it never sees this. A second rename after the display update should be stored too, and the log should show no "Erreur de notification".

The player test waits for the content check to finish. It renames playlist 1 through the IxraNix context, signals the change with SignalUpdate2Async, and waits until LocalPlaylistName(1) matches. It then waits for the "MediaCapabilities DecodingInfo request" log line, which marks the update being built for the displays, and checks that "Erreur de notification" is absent. The rename happens only once. My understanding is that the queue stores the next change only after the displays have been sent the previous one, so a broken first delivery goes unnoticed. In BrowserWindow, the transport lookup calls UniqueIdentifier.StartsWith on each datasource change until one matches, including one whose identifier is null. This probably throws, and the delivery never completes.

The fix in BrowserWindow is a null check inside that same FirstOrDefault predicate, so a change without an identifier is simply not treated as the transport one. The rest of the ShouldDisplay logic stays as it is. I could filter out datasource changes without identifiers before they are sent, but the ICS clip legitimately sends data that has no identifier. The consumer should tolerate that rather than have the change dropped.

For the test, I will move the rename, signal and wait into a helper that takes the name, since the sequence now runs twice. The second call comes after the DecodingInfo line and sets the name back to "Lobby playlist". This also leaves the seed as it was for the other tests. The wait inside the helper only succeeds if the display delivery went through, so it locks in the fix. The assertion on the absence of "Erreur de notification" stays last and now covers both rounds.